The scanned-image test currently reads the image temporary save folder from whatever the shared common settings already hold. That makes it depend on machine state and possibly write into a real folder. The test should point the save folder at a fresh, unique temporary location it owns, and leave the common setting cleared afterwards, so runs are isolated and leave nothing behind.

Right now the test brings up SystemDatabaseModel, registers the running daemon "DNXRECV0001:9604:", and shuts the database down again. Only later, after GetScannedImage succeeds, does it read CommonSettings.ImageSaveDirPath to learn where the four "DNXRECV0001_*.jpg" files should appear. So the folder it waits on is whatever the environment already has configured. That could be empty, a leftover from an earlier run that already holds matching files, or a real user folder. The wait for exactly four files is then unreliable, and the test can pollute a shared location.

I'll pick the folder myself inside the same Initialize/Terminate block, using Path.GetTempPath combined with Path.GetRandomFileName. I assign it to CommonSettings.ImageSaveDirPath before the program under test runs, and the later wait uses that same local variable. A random name means the directory doesn't exist beforehand, so the Directory.Exists check and the count of four are meaningful.

In the finally block, after moving the program back, I reopen the database, reset "ImageSaveDirPath" to an empty string through SetCommonSettingsValue, and terminate again, so later tests don't inherit the temp path. I still need to check that setting the property persists while the model is initialized. The test should keep asserting that four files appear, and the "画像一時保存先" dialog should still be dismissed with "O　K".